The mail link markup handles citizens, addresses, telephones and streets, but it has no way to point at an item. When a message mentions a particular object, such as a knife or a wallet's contents, the text can only be plain words. Nothing in it opens the item's evidence card. Mail writers should be able to wrap an item's name in a link, keyed by the id the item is saved under. Clicking it should bring up that item's evidence, the way the other link kinds already do. If the item can't be found, the label should still show as plain text.

Today the token regex admits only the kinds c, a, t and s. Tokens are resolved to real game links in a single pass. Telephones are handled on their own. The other kinds go through a switch that picks a citizen or street evidence lookup, and anything else falls through to an address lookup. If the lookup returns null, the bare label is kept. So an item token can't be written, and an "i" kind would not even match the pattern.

I'll add "i" as a fifth kind. That means widening the character class to [catsi] and adding a branch to the evidence switch. I also have to update the fallthrough comment, because it counts the admitted letters. The builder mirrors the existing ones. One method takes an Interactable and falls back to the unlinked text when it is null. A second takes a raw id, for callers that only hold the saved id. I could have pulled the evidence id out of the interactable and embedded that string, but every other kind embeds a numeric id, so I'll keep the token format uniform and do the work at resolve time.

Resolving needs two routes. The first is CityData.Instance.savableInteractableDictionary: if it holds the id and the interactable has evidence, that evidence is used. Items carried in a wallet probably aren't there, so the fallback asks Toolbox for evidence filed under "I" plus the id. That call has to use the out form of TryGetEvidence. The case-board code still passes a ref, so those three call sites change to out as well. Either singleton may be null this early, and every failure has to end in null so the label shows unlinked. A cleared or destroyed item then does no harm.

Tests should check a few things. ItemId(3120, "a kitchen knife") should produce "<link=dri3120>a kitchen knife</link>". Item(null, text) should return the text unchanged. An "i" token should resolve through the dictionary first and through the "I"-prefixed evidence second. An unknown id should leave just the label. The existing kinds, including the address fallthrough, should keep resolving as before.